The payment-method data access reports wrong results. Clearing the table says it failed unless exactly one row existed, and a list insert says it failed whenever the list holds more than one item, even when everything was saved. Both should report real success so callers stop treating good operations as errors.

In the FormaPagamento DAO, DeleteAllAsync takes the count returned by context.db.DeleteAll and reports true only if it equals 1. InsertAsync reports true only if InsertAll returns 1, and its summary comment even admits that larger lists report false. Both return values are row counts, so tying success to the number 1 makes the result depend on how many rows happen to be involved.

For the delete, I will treat any count of zero or more as success, because an empty table cleared without error is still a success. For the insert, the returned count has to match r.Count, so a partial insert still shows as false. One edge case is an empty list: the count will probably be 0, which equals the list size, so it reports true. I need to update the summary to describe the new behavior. Tests should cover deleting from an empty table and from a table with several rows, and inserting lists of size 0, 1 and several.